In the Lottie-based loading control in the shared controls namespace, the MVVM infrastructure namespace is brought in under the alias `SS`. That abbreviation says nothing about what it refers to, so readers of the `[SS.DoNotNotify]` attributes have to look up the using directive to understand them. The alias should describe the namespace it points at. Behaviour stays exactly the same. This belongs with other naming cleanups across the codebase.

At the top of the file, `using SS = VelriVik.Mobile.Common.Shared.Infrastructure.MVVM;` is declared. The alias is then used only to decorate the bindable-property wrappers with `[SS.DoNotNotify]`. Those wrappers are `IsPlaying`, `LottieAnimationFile`, `Speed`, `RepeatMode` and `LoadingBackgroundColor`, and there may be more below. As the doc comment explains, the attribute stops change notification from being raised a second time, because the bindable property already raises it. The alias name is unclear; nothing about `SS` suggests MVVM. I am renaming it to `Mvvm`, which names the namespace and reads well at each attribute site.

I am keeping an alias rather than switching to a plain `using` of the namespace. A bare `DoNotNotify` could collide with an identically named attribute from a notification weaver or another imported namespace, and the qualified form makes it clear which one is meant. I also need to check that `Mvvm` does not clash with any type or namespace already visible in this file. It is a file-local alias, so no other file is affected. Every `SS.` reference in the file has to change, including any further down. The compiler will flag any I miss. There is no runtime behaviour to test, so a clean build is enough confirmation.